The scripted "click" and "press" commands accept an optional pixel offset after the control name, but a malformed offset such as a non-numeric value makes the command throw an exception instead of being treated as a bad command. A script with a typo should get the same clear feedback as any other malformed command, without a crash. Separately, the check that reports a control as disabled can misjudge a control that has both a slider and a popup list, or an invalid component, so scripts get wrong "is disabled" answers. Both should behave predictably.

Today "click" and "press" match whenever the command has two or four words, and then ScreenPoint converts the target's position to screen space and, with four words, adds an offset built with float.Parse on the third and fourth words. Because the case guard only checks the word count, any four-word form reaches float.Parse, and text like "abc" or an empty token throws a FormatException out of the command loop rather than being rejected like other malformed input.

I want the validation to sit in the case guard itself, next to the other guards such as the TryParse for "key"/"keyup". So I replace ScreenPoint with a TryOffset helper that returns false unless there are exactly two words, or four words whose last two parse with float.TryParse using NumberStyles.Float and the invariant culture. On success it yields the offset, zero for the two-word form, and each case adds it to Camera.main.WorldToScreenPoint of the target. When the guard fails, the switch falls through to whatever it does for an unrecognised command; that fallback probably prints a usage or unknown-command message, but it still needs a look to confirm. Keeping parsing in the guard is better than wrapping float.Parse in try/catch, since it reuses the existing dispatch for bad input.

The disabled check in the move routine uses (slider ?? (MonoBehaviour)list)?.enabled == false. That has two problems: when a slider is present the list is never checked, so a disabled popup list on an object with an enabled slider slips through; and ?? and ?. use plain reference null rather than Unity's overloaded comparison, so a destroyed or placeholder component can be picked and then dereferenced. I write it as separate slider != null && !slider.enabled and list != null && !list.enabled tests, matching the existing button check.

Tests should cover "click name", "click name 5 -3", "click name 1.5 2" giving the expected mouse position, "click name x 3" and a three-word form being rejected without an exception, and the same for "press". For the disabled path, an object with an enabled slider and a disabled list must report "is disabled".